Every test that needs a running round repeats the same main-menu-to-level-1 sequence on its own: start, wait, press Cancel to skip the intro, wait for the player. The copies have drifted apart in their waits and in what they count as "started". I want one way to start any level, optionally with other saved player prefs set beforehand, and I want every caller to use it.

Right now StartLevel always boots twice, once as a first start and once after writing LevelProgress. It then clicks _previousLevelButton nine times and _nextLevelButton level-1 times before pressing Start, and it waits only 0.5 s before sending Cancel. Meanwhile IntoLevel, IntoLevelWithGif and StartAchievementRound each carry their own copy of the level-1 start, and those copies wait 1 s before Cancel. They also disagree on the finish condition: two wait for Player.Instance and GameSystem.Instance, while the achievement one only waits for the MainLevel scene. The menu's level select should already open at the furthest level reached, so stepping with the buttons is probably unnecessary. The extra clicks are fragile anyway, since they assume at most nine levels below.

I'll let StartLevel take optional key/value pairs to save before booting. The second boot then happens only when something was actually written, which means level above 1 or saved values present. LevelProgress is written only for level > 1. I'll raise the Cancel delay to 1 s to match what the other callers used. After that I'll replace the three copies with StartLevel(1) or StartLevel(1, ("GIFValue", seconds)), delete StartAchievementRound, and update the achievement tests. The tests should pin down that level 1 still skips the intro and that a saved GIFValue survives into the round. A level above 1 should start at that level without any button stepping.